The world tests leave two player-facing screens untested: editing the world corps from the world map's side button, and the nation mission rank on the missions menu's nation tab. The castle-attack check also runs as its own test, starting a fresh game only to reopen the world. The friendly-match test makes its friend account before the servers run, and some clicks land before their buttons are ready. I want the world-side flows covered the way a player moves through them, and the timing-sensitive tests made dependable, so a real regression is what makes them fail.

Right now `OpenCastle` does everything from the world main screen. It clicks `slotButtons_[1]`, waits until the state button exists, clicks it at once, then waits for the castle button. A button that exists is not always ready to take a click, and the castle step already waits 0.6 seconds for that reason. The state step does not. Also, once a test is already on the world map, for example after backing out of a state map, it cannot reach a castle because the helper always starts with the slot button. I'll split out a `PickCastle(state, castleId)` that starts from the world map and gives the state button the same 0.6-second settle. `OpenCastle` will then be the slot click plus `PickCastle`.

Job34 currently has two tests, guard deploy plus reinforcement, and the castle attack. Each calls `StartInGame` and `OpenWorld`. I'd rather have one test that follows a single session: edit the world corps, post a guard at castle 2 and call a backup corps, then close the popups, go back through `WorldStateMapUIControl.backButton_`, and attack castle 4 of state 2. That is why `PickCastle` needs to start from the world map. The precondition that castle 4 belongs to nation 1 moves to the top, before anything runs. One thing to watch: the reinforcement call leaves a popup open. It has to be confirmed and the castle screen closed before the back button can be reached, so I add those clicks with a short wait.

For the corps step, I open the side button, wait for `disableGeneralButton_[2]`, and click it. The test then checks several things. The server account's `worldTeams[0].generalDbIds[2]` becomes 0. The client's `worldTeamFormations_[0].generalDbIds_[2]` agrees. Slot 0 is still filled, which shows only the third place was emptied and not the whole team. I leave through `leftSideButton_`. I'm assuming the corps edit does not stop the starter team from attacking castle 4 afterwards. Slot 0 stays filled, but I should check that a two-general team is still allowed into battle.

Job35 already ranks the account first on total rank points. The nation mission rank probably sorts by the weekly figure, so the setup also sets `worldWeekRankPoint` to 1,000,000. After the first entry's checks, I also assert `myAvatarInfo_g.worldRankId_` is 1, so the client's own rank id matches the list. Then I go through HUD menu 0, menu button 3, and the mission side button. I wait until `NationRankUIControl.bottomText_` reads "[00FF00]1,000,000", and check that the first rank slot ends with " 1,000,000". Waiting on the text itself is better than a fixed delay, because the rank list comes back from the server after a delay.

Job37 calls `NewAccount(Accounts, 1)` before `StartInGame`. That only works if the servers already happen to be running, so I start them explicitly first. This matches the new friend-points mission test, which calls `Play.StartServers()` before making an account. The support item click gets a 0.2-second settle after the item appears, for the same reason as the state button.

What the tests should pin down is the end state, not just the clicks. For the corps edit, both the server record and the client copy must show the emptied third place. The guard and backup counts, the reinforcement counter, and its label must all agree. The castle changes hands after the won battle. In Job35, the nation tab must show the weekly points for the top-ranked account.